Every time the squad screen starts, it resets the four squad members' saved guns to the defaults of 1, 2, 3 and 4. Any gun a player has assigned to a squad member is lost. Saved squad guns should survive, and the defaults should apply only when nothing has been saved yet.

Today `Start` unconditionally calls `PreferenceManager.setGunForSquad` for slots 0 through 3 with guns 1 through 4. It then reads them back into `SquadMembersGun`. The following check, `getGunForSquad(0) != 0`, therefore always passes, and it always picks up the hard-coded defaults rather than whatever the player chose. The related test sets member 1 to gun 5 before playing. After pressing "Squad1" it expects the held gun's damage to match `GunDataList[4]`, so the reset has to stop.

I'll keep the defaults as first-run seeding, guarded by `getGunForSquad(0) == 0`, which is probably the unset value. I'm not dropping the seeding entirely, because the existing read branch relies on slot 0 being non-zero. The guard checks only slot 0. If slot 0 is set, slots 1–3 are taken as they are stored, which matches how the read branch already treats them. A test should save a non-default gun for a member, start the scene, and confirm that member's gun is kept.